In the base, opening the options and then pressing Esc should only close the options panel and resume the game. It should not also open the character status screen. A second Esc after that should open the status screen as usual. The save-load test should also catch real exceptions rather than just matching printed text.

The status tests already cover opening and closing CharaStatusUI with Esc, but nothing covers Esc while OptionUI is open over the base. The risk is that one Esc press is handled twice: it closes the options and also toggles the status screen. I want a test for that sequence. It clicks OptionButton, checks that Time.timeScale is 0, and presses Esc. It then asserts that OptionUI and CharaStatusUI are both inactive and timeScale is back to 1. A second Esc must then open CharaStatusUI, so that the key is not left swallowed for good.

In the save-reload test, checking that the printed output does not contain "error:" is fragile. It depends on how errors happen to be printed. Asserting Engine.ExceptionCount is 0 is a direct check that nothing threw during load. It probably needs a look to confirm that the count resets per Play instance.